The e-invoice action provider in the Integrations project, along with its neighbouring action providers, carries a long tail of using directives that are no longer used. Some of them reach into Adaequare, SQL builder and generic transact provider namespaces. This makes the provider's real dependencies hard to read and ties it to code it does not use. The imports should be trimmed to what the file actually needs, without any change in behaviour.

The file sits in Galmelio.Transact.Integrations.Actionproviders. It imports Galmelio.Adaequare.GST, BDM helpers, two different ActionProviders namespaces, the Transact query builder, several Sql and Sql.Builders namespaces, TransactIntegrations.Managers, Base.Sql and EInvoice.Managers. Going by the class body, those are leftovers. The types it still uses come from Integrations.Enums, EInvoice.Requests and EInvoice.Infos, Integrations.Managers, the invoice managers and infos, Unibase helpers and the System namespaces. I am removing the dead directives rather than trying to make them meaningful.

Because several namespaces are going away at once, any type that resolved through one of them will break the build. I need to check this against the compiler, not by eye. The IRN result type is also moving into EInvoice.Requests, and the EInvoice infos file gains that import, so this file has to reach it through its existing EInvoice.Requests using. The sibling EwayBill and integration providers get the same cleanup. In the EwayBill provider, the fully qualified Actions keys shrink to the short Actions names, so I also have to confirm that those short names resolve to the intended keys. The main test is a clean build. The provider's registered actions and its request handling should behave exactly as before.